The default editor still uses the old field-permission enum when it decides which fields to hide. The permission model has moved to object-level field permissions. Fields marked as not visible under the new model should be left out of the edit view, as hidden fields were before.

When the editor builds its view items, it loops over each group's Fields. A field is added to fieldList unless permissions exist and FieldPermissionHelper.GetFieldPermission returns FieldPermission.Hidden. If fieldPermissions is null, has no FieldPermissions, or the list is empty, every field is still shown, and I keep that short-circuit as it is. The helper's return type is probably changing to ObjectFieldPermission along with the rest of the permission rework. Comparing against the old FieldPermission.Hidden would then fail to compile, because C# has no implicit conversion between two enum types. So the hide check should compare against ObjectFieldPermission.NotVisible.

I only change the value being compared. I do not remap the old enum, because the helper is the single place that turns permissions into a decision. Other places that still compare against FieldPermission.Hidden, such as other editors or views, still need a look. A test should cover three cases: a field whose permission resolves to NotVisible is excluded, fields with other permissions such as read-only are still included, and an empty or null permission set includes every field.